In the session viewer, the Moyo start time recorded during a session only appears as an entry when the session has no other Moyo entries. A Moyo-only session that has a start time also loses its blank entry for typing a serial number and time. Both should always appear.

Right now the Moyo section list is built from the viewModels collection, followed by two special cases. A Moyo-only session gets a blank MoyoSectionViewModel only when viewModels is empty and session.MoyoStartTime is null. The entry built from MoyoStartTime is added only when viewModels is empty. Because of that second guard, a session that already has entries never shows its recorded start time. The null check on the first branch means a Moyo-only session with a start time gets only the timestamp entry and never the blank one.

I am dropping the MoyoStartTime condition from the Moyo-only branch, so it depends only on the session being Moyo-only with no entries. I am also dropping the emptiness check from the start-time branch, so the timestamp always adds one more entry. I am updating the comments to match. I still need to check whether a start time that a saved link already holds can now appear twice.

Tests should pin down the entry counts:
- A Moyo-only session with no entries and no start time gets one entry.
- A Moyo-only session with no entries and a start time gets two.
- A session with existing entries and a start time gets those entries plus one.